Saving a sales return does not write its revision detail lines, its convert-to relation row or its pending attachments. The save routines in this part of clsNewSalesReturn read their own private copies of the master row, the detail list, the conversion info and the attachment table. The rest of the class probably never fills those copies, so they are probably Nothing at save time. Saving a return should use the same header, detail, conversion and attachment data that the class already holds everywhere else. The sales invoice class has the same problem and needs the same fix.

Right now SaveRevRelDetail, the convert-to relation block and SaveAttachment each work from fields declared next to them: drMasterRow, arrayRevRelDetail, fromConvertToInfoObject and dtAttachment. The sibling partial file of clsNewSalesReturn declares its own pair, EG04SQtms and ct7ZQeDJ2, whose names are unclear. The invoice partials have the same pattern with MasterInfo, RevRelationColl, lsttms and lsttd. None of these fields seems to be assigned where the class loads or edits a document, which still needs confirming. Meanwhile the rest of the class works with _MasterRow, al2Detail, al2Obj, _FromConvertToInfo and _MasterTable, and on the invoice side m_MasterRow, m_RevDetailList and m_MasterRevList. So the save code probably reads empty or Nothing fields instead of the data the user just entered.

That means the guard "intRevTxnNo = -1 Or arrayRevRelDetail.Count = 0" throws a NullReferenceException. Because Or evaluates both sides, it throws even when the revision is -1. The only handler catches SqlException, so the exception reaches the caller. The relation insert has the same problem, but the attachment loop returns True when dtAttachment is Nothing.

I don't want to add code that copies the shared state into these private fields before each save. That would keep two sources of truth, and every new entry point would have to remember to sync them. Deleting the duplicate declarations and pointing the save code at the class-wide fields is simpler. After that, the compiler flags every reference I miss. The conversion block already reads the FromConvertToInfo property when it sets ToType. Writing to _FromConvertToInfo probably makes that property and the field agree, but I should confirm the property returns that same backing field. One mapping I need to check carefully: the attachment loop will iterate _MasterTable. I have to confirm that this field really holds the attachment rows, with the intRevTxnNo column the loop checks for "-1". If it held header data instead, the loop would try to insert the wrong rows.

The behaviour should otherwise stay the same. A revision of -1 or an empty al2Detail still returns False before anything is deleted. The delete-then-insert order keeps repeat saves from duplicating detail rows. Every detail row still takes intRevTxnNo and intCompanyID from the master row, not from the item. The relation row is still skipped when AlreadyConvert is set, when FromRevNo is -1, or when FromTxnNo is empty. I'll leave the redundant second Count check alone. Null lists are still a risk: if al2Detail or m_RevDetailList can be Nothing before any load, the Or guard still throws. How those fields are initialized needs a look.

The same substitution has to happen in the sibling SaveMasterRev-style methods. In the return class that means _MasterRow and al2Obj. In the invoice class it means m_MasterRow, m_RevDetailList and m_MasterRevList, and some comments there name the old fields too. Every declaration of the replacement fields has to be checked for exact name matches. A VB partial class compiles into one type, so a typo fails the build loudly. If a name is still declared twice across partial files, the build fails as well. Either way the error is caught at build time.

A test should load a return through the normal path, set a revision and a few detail lines, and call SaveRevRelDetail. It should then assert that the _SLRRRD rows carry the master's intRevTxnNo and intCompanyID. A second save should replace those rows, not add to them. For a converted document, the test should check that exactly one _CONVERT_TO row is written, and that _FromConvertToInfo then reports the return's ToTxnNo and ToRevNo. For attachments, rows with intRevTxnNo "-1" should be inserted and rows already saved should be skipped. An invoice test should cover the same ground.